Building an entity from an XML template crashes when a Component element has no type attribute, and when the template has no Component elements at all. It should instead skip such entries and, when nothing matches, return an empty entity, in all three template overloads. The template file also seems to stay open after loading, which gets in the way of rewriting it afterwards.

Each of the three factory methods (create_entity_FromTemplate with and without a position, and create_RandomizedEntity_FromTemplate) walks the Component elements in a do/while. Each pass reads reader.GetAttribute("type") and calls ToLower on the result before switching on it. GetAttribute returns null when the attribute is absent, so a bare Component element throws a NullReferenceException. The loop body also runs once before any sibling check. So when a template has no Component element, the reader is probably not on an element with that attribute, and the same null comes back. The reader is never closed either, so the file handle probably lingers until finalization. That would make a test that writes the template and then overwrites it flaky.

I'll coalesce the attribute to an empty string before lowering it. An empty type matches no case in the switch, so the entry adds nothing. This keeps the switch as the single place that decides what gets built, instead of adding a separate null branch to each copy. I'll also close the reader once the component loop finishes, in all three methods. Wrapping the reader in a using block would be more thorough but means reshaping each method. The tests should cover a typeless Component mixed in with valid types of any casing, a template with only non-Component children, and a missing file. Each case should give an empty or correct entity from all three overloads.